The PCIe link-width and generation enums only accept our own names, such as PCIE_X1 and PCIE_Gen1. Values that arrive under other spellings, like lane counts or bus-version names, fail to map. They should resolve to the same codes so those devices report correct widths and generations.

Right now the width enum defines PCIE_X2 = 3 and PCIE_X4 = 4, presumably with PCIE_X1 just above. The generation enum is offset by one, so PCIE_Gen1 is 2 through PCIE_Gen4 at 5. Both end with UnsupportedValue at UInt64.MaxValue. Any name outside that set has no member, so a name-based parse falls through and the device shows as unsupported. I'll add One_Lane, Two_Lane and Four_Lane as aliases of the X1/X2/X4 members, and PCIe_Bus_V1 through V4 as aliases of Gen1 through Gen4. Aliasing keeps one numeric code per meaning and leaves existing values and the Gen offset alone, so I don't need a separate translation table. I'm doing the same across the phy, RAID and Optane enums. None of the new aliases here get a Localization attribute, though.

Duplicate values have a catch: Enum.ToString and GetName on an aliased value don't reliably return the canonical name, so I need to check any display or localization lookup that goes by name. A test should parse each alias, confirm it equals the original member's numeric value, and confirm the display text for those values is unchanged.